Registering the main_menu scene quietly switches the whole game into debug-build mode, so every scene behaves unlike a normal build, even scenes that never open the menu, such as races. Also, scripts that tap controls by name cannot reliably reach the part screen's equip button under its current name. The menu host should have no global side effects, and that button should have a name that clearly identifies it.

Right now `MenuScene.Register` sets `Debug.isDebugBuild = true` before it registers the "main_menu" builder. That flag is process-wide and set at registration time, not when the scene is built. So any run that registers the menu, including race-only harness runs, gets debug-only code paths. That hides how the game really behaves and can make results depend on registration order. Setting it back after building the menu would still leak the flag, so I am dropping the assignment outright. Anything that truly needs debug behaviour should ask for it explicitly. I still need to check which code reads `isDebugBuild`, because those paths will now be off by default.

In the part screen, `state.equipButton` is created with the name "EquipButton". The header says every tappable control has its own name, but this generic name probably collides with, or is easily confused with, other equip controls in the menu. Renaming it "EquipPart" makes the intent clear. Scripts or tests that tap "EquipButton" need updating. The `System.Collections.Generic` import is unused, so it goes. A test should open the menu through the harness, reach a part screen, tap "EquipPart", and check that the part gets equipped. It should also check that debug mode is not on just because the menu was registered.